The placeholders.txt format that describes what missing prefabs hold reads unevenly today. Most entries put the class name first, but a child rule crams the class and child name into one key ("Class/child Component"), and the "fill" keyword only says that fields get filled, not that the class is a nested prefab. I want every entry keyed by the class: "Class child:Component" for a named child carrying a component, and "Class prefab" to mark a nested prefab whose placeholder gets its fields filled. The header comment should describe the new forms.

Each non-empty line is split on spaces and skipped unless it has exactly two parts. A value starting with "+" is an extra component. "fill" adds the key to Host.FillAlways. Otherwise the key is split on '/', and two parts become a rule that, for a placeholder whose type name matches the first part, attaches a child GameObject with that name and the component named by the value. Anything left is treated as "Class.field n". So child rules and "Class.field n" entries are the entries where the class is not simply the whole key, and "fill" names a behaviour rather than what the class is.

I will move the child spec into the value and split it on ':'. The key then stays the class name and is compared directly to t.Name, and the component type is looked up from the part after the colon. "prefab" replaces "fill" and registers the class with Host.NestedPrefabs instead of Host.FillAlways. The rest of the project has to change with it. FillAlways needs to become the nested-prefab set wherever it is read, the filling code that consults it needs to follow, and placeholders.txt needs rewriting in the new syntax. The order of checks matters. "+" and "prefab" are tested before the colon split, and values like "Class.field 3" contain no colon, so they still reach the field branch. A child spec with more than one colon falls through to that field branch as well. This is probably acceptable, but it is worth a look.

A test should load a file holding each form. It should check that "X prefab" registers X as a nested prefab, and that "X kid:Comp" gives X placeholders a child named kid carrying Comp and leaves other classes alone. It should also check that "+Comp" and "Class.field n" entries still parse as before.